When an item is copied through a value mapping that has no default and no matching entry, the target field keeps its old value instead of being emptied. Repasting an item whose source field was cleared leaves stale data in the copy. Copy failures for a field are also swallowed silently. The target field should be emptied, and any real per-field failure should show up as a warning.

In the field-copy loop, once value mappings are applied, oVal is set from defaultValue.ToString() compared against the "<!--empty--!>" marker. When there is no default and no mapping matched, defaultValue is null. That comparison then throws a NullReferenceException, and the bare catch (Exception) { } swallows it. The field assignment never happens, so an overwritten item keeps its previous value. The existing comment even says so. The fix is to test defaultValue for null before calling ToString(). oVal then becomes null, and the unchanged code that follows handles null or empty by emptying the field.

I also don't want the empty catch to hide the next failure like this one. It should report through FireActionStatus with the field name and the exception message, and increment m_iWarnings. The test should repaste an item whose source Code is null, using a mapping with no default and no match. It should assert that Reference comes out empty and that m_iWarnings stays 0.